The routine that automatically clears matching pairs is meant to stop after five pairs, but it keeps going. Once five pairs are cleared, the outer loop over tile types just moves on to the next type, so more pairs than intended get removed. It should clear at most five.

As the code stands, the clearing routine calls Unselect, then draws types from tTypeList at random without replacement. For each type it searches for a matching pair, and each cleared pair increments iSum. When iSum reaches 5 there is a break, but that break only exits the inner loop. The outer while tests only tTypeList.Count > 0, so it picks up the next type and keeps clearing pairs. That is why more than five pairs can disappear.

I'll add iSum < 5 to the outer while condition and keep the inner break, so both loops stop at the limit. I'll also rewrite the misleading comment to match. Restructuring the loops with a flag or a goto would work too, but one extra condition is the smallest change. If fewer than five pairs exist, the loop still ends when the type list runs out, same as now. A test should set up a board with more than five clearable pairs and check that exactly five get removed.